The document-loading code that checks a file's "minimumApplicationVersion" against the running app keeps that version string in a local variable called imageFilePath, apparently carried over from unrelated image-path code. The name is misleading: anyone reading or maintaining the version check assumes it holds a file path. The variable should have a name that says it is the document's minimum app version, with no change in behaviour.

The deserialization routine reads the JSON root and pulls "minimumApplicationVersion" with TryGetProperty. It stores the string, or null, in a variable named imageFilePath. If the string is non-empty, the routine matches it against a major.minor regex and builds a Version. If the running assembly's version is lower, it throws FileReadingError.DocumentWasMadeOnHigherVersionApp, passing that same variable as the document's version. The logic is sound. Only the name is wrong, and it invites someone to reuse or "fix" it as if it were a path.

I'll rename it to minimumAppVersion. The TryGetProperty out variable is already called minimumApplicationVersion, so reusing that exact name would clash. The rename has to cover the declaration, the assignment, the IsNullOrEmpty guard, the regex Match call, and the exception argument. Nothing else should change. I'll keep the redundant empty-string initializer so the edit stays a pure rename. Because the value reaches the exception unchanged, existing tests for a document made on a higher version should still pass. Such a test should pin down that the exception carries the document's version string and the app's version. Documents without the property, or with a non-matching format, should still load without error.